Clean up the diagnostics fix-up loop in LicenseManager. It builds a throwaway DiagnosticPoint that is overwritten at once and routes a single message through an extra local. Behaviour must stay exactly the same, but the code should read plainly and stop allocating objects for nothing.

Inside the loop over DiagnosticsPoints, after timer.Stop(), each pass creates a new DiagnosticPoint with CP_LAUNCHED_AS_ADMIN and then replaces it with DiagnosticsPoints[i] on the next line. The constructed object is never used, so it is wasted work and misleads a reader into thinking the admin type matters. The loop also declares strMessage as empty, uses it only in the CP_URL branch to hold the "Access to EMS URL" text, and passes it straight to MessageBox.Show. I'll assign tmp directly from the list and pass the literal to MessageBox.Show.

The bIsOK check, the InstallVendorLib call and the CP_URL condition stay as they are. One thing still needs a look: whether the DiagnosticPoint constructor has side effects. If it does, dropping the call changes behaviour. Matching tidy-ups of the same declare-then-assign pattern go into other files, such as the currentVersion string in LicenseManagerInfo_Load. A test should pin down that a failing CP_URL point still produces the same message text.